The content model exporter no longer builds because its series-label checks name a `SeriesLabelType` member that the label-type enum apparently no longer has under that name. The exporter should compile against the enum's current member names. Exporting chart label customizations, including radar label visibility, should keep the same results: the inside-label type resolves to the inside settings, and External still goes to the outside branch.

The exporter looks for the inside-label type of `SeriesLabelType` in three places. One is the branch that treats a `SeriesLabelOfTypeCustomizationTarget` as inside. The other two are in the visibility scan: the series-of-type check next to the all-series and all-labels targets, and the `SeriesLabelsWithPlotKindCustomizationTarget` check that only matches when `PlotKind.Radar` is among its kinds. All three compare against `SeriesLabelType.Segment`. Related files are moving to new enum and parameter names in the same pass, such as `HorizontalAlignment.Center`, `AlternationMode.Cols` and `ContextApplicationSetting.ProducedBy`. So `Segment` has probably been renamed to `Default`, and these comparisons no longer compile.

I'll point all three comparisons at `SeriesLabelType.Default` and leave the rest of each condition alone. That includes the radar kind check and the backward scan, which keeps going when the plot kind doesn't match. This only holds if `Default` really is the renamed inside value and not a separate member, so I still need to check the enum. The nearby comment still says "Segment" and needs a look too.

Tests should pin down three things:
- a series-of-type customization with the inside type lands in the inside branch;
- External goes to the outside branch;
- radar visibility picks up a plot-kind target that lists Radar and skips one that doesn't.